On the letterhead template page, the name-step flag and the grid's current page and page count are held in static fields. Static fields are shared by every user and every open browser session in the application. So one user's paging or editing can change another user's grid position or push them into the name step when they should be on the list. Each page visit needs its own flag and paging state, surviving postbacks but never leaking between users, with the page otherwise working as it does now.

Right now `flag`, `currentPage` and `pageCount` are static members of the page class. A static member lives once per application domain, so every request from every user reads and writes the same three values. `Page_Load` clears `flag` to 0 on first load, and `FillGrid` resets the page counter to 1, and both of those stomp on whatever another user had. `Databind` turns `currentPage - 1` into the page index against the stored `pageCount`. With concurrent users that index can come from someone else's session and may fall outside the range the comment requires.

I am turning each one into an instance property backed by ViewState. The page already keeps its dropdown items and selections in view state across postbacks, so this matches how the rest of the page stores its data. The values stay scoped to one page instance in one browser and still survive postbacks. A plain instance field would not work, because it is lost on every request. Session would still be shared between two tabs of the same user. When the key is missing, the getters return 0, which matches the old default for `flag` and the unset value of the ints. The callers keep the same names and types, so no call site needs to change.

I also need to update the comments that call these values "shared", so they describe stored per-page state instead. It is worth checking that view state is not disabled on this page, or the values would reset on every request. I should also check that nothing reads these before `Page_Load`, when view state is not yet loaded. A test should open the page in two sessions, page through or edit in one, and confirm the other keeps its own page number and does not enter the name step.